The weather-station and BSSD device handlers recognise the asynchronous write-index and parameter-version messages by comparing the first packet byte against bare numbers (228/224, 0xE4/0xE0, 0xe4/0xe0). The values are duplicated and hard to read. Each handler should name these message types in a single shared place.

In DeviceReceivedPacketListProcess, this handler increments DBDevice.FogadottCsomagok. It then checks whether rp.Packet is non-empty and whether its first byte is 228. If so, it parses a PacketAsyncWriteIndex and raises _statusExtendedPacket.StatusPacket.WriteFileIndex only when the new index is larger. If the first byte is 224 instead, it parses a PacketAsyncParamsVersion. The sibling handlers use the same two values but write them as 0xE4/0xE0 or 0xe4/0xe0, so a reader has to work out that these are the same codes. I will compare against Command.ASYNC_WRITE_INDEX and Command.ASYNC_PARAMETER_VERZIO in every handler, so the command set is the one place these codes live. I need to check that both members exist on Command with the values 0xE4 and 0xE0, and that their type compares cleanly with a byte.

Behaviour must stay exactly the same. The non-empty-length guards, the branch order and the forward-only WriteFileIndex update are not touched. The same edit goes into the WeatherStation, Bazis and BSSD handlers so that none of them keeps a literal. A test should check that packets starting with 0xE4 and 0xE0 still reach their branches, that a lower write index leaves WriteFileIndex unchanged, and that an empty packet matches neither branch.